The recording editor's timeline control does not agree with itself or with the core model about transition boundary kinds. Each part of the control names the intro boundary, where the primary video starts after the intro, differently, and some of those names are probably not real members of the enum the core library exposes. A few other references have also drifted from the current core and icon APIs. The control needs to build against the current model. Everywhere, the intro boundary must be the one special case: its handle sits on the transition lane, it is anchored to the intro's end, and it cannot be a move or keyboard-step target.

In this part of the timeline control, transition resize hit-testing, the drag feedback anchor and drag-to-move snapping all single out one boundary kind, spelled GaldaVio.Core.RecordingResolvedTransitionBoundaryKind.Start. The other parts of the same class compare against RecordingTransitionBoundaryKind and variously use Internal, Validation or Manual to mean "the boundary that is not an ordinary cut". These names cannot all be right at once. The comments here make the intent clear: outside the video lane only the intro boundary exposes a handle, its anchor is the intro duration, and a transition cannot be moved onto it. So the one kind that matters is the entrance of the primary video after the intro, and the core enum calls that PrimaryVideoEntrance.

I am using that single member in every place rather than keeping a mix of positive and negative checks against several kinds. The resize path on the transition lane returns false unless the boundary is PrimaryVideoEntrance. The anchor picks _projectTimeline.IntroDuration for that kind and otherwise maps the source timestamp to project time. The snapping loop skips that kind. In the sibling files, the hit test that used to accept only Internal transitions now accepts anything but PrimaryVideoEntrance. The neighbour-overlap check excludes PrimaryVideoEntrance instead of Validation. Keyboard stepping excludes it instead of Manual. Expressing every check against the one real special case keeps the parts consistent when further boundary kinds appear.

Two helpers, SaturatingAddTimestamp and ExpandTimelineHitBounds, are called through this. The other partials call ExpandTimelineHitBounds bare, so they are probably static, and C# does not allow a static member to be reached through an instance reference. I am dropping the qualifier at these call sites. The behaviour itself stays: the end-resize feedback still saturates instead of overflowing, the start-resize feedback is still floored at zero, and the zoom hit area is still widened by ten scaled pixels and clipped to the lane.

Other drift has to be fixed in the same pass, or the class still will not build. The key-badge state becomes Down instead of Press. The subtitle display range exposes Start and End. Zoom suggestions use End100Nanoseconds. The suggestion icon is Cut rather than Scissors. _projectTimeline becomes non-nullable, which matches the way it is dereferenced directly for IntroDuration here. One file gains a using for GaldaVio.Core so it can see the core types. I still need to check that the end-of-suggestion property has the same exclusive or inclusive meaning as before, because the ghost width depends on it.

The edge cases are mostly about the intro boundary. A resize grab on the transition lane for any other kind must still fall through to the video-lane path. The intro anchor must use the intro duration even if the source timestamp is zero or unrelated. Snapping must never choose the intro boundary even when it is the nearest one. With PrimaryVideoEntrance as the exclusion, Internal transitions that were selectable before stay selectable. Kinds that were previously excluded, such as Manual or Validation if they still exist, now become hittable and steppable, and I need to confirm that this is intended.

Tests should pin down that a press on the transition lane over a PrimaryVideoEntrance boundary starts a resize anchored at IntroDuration with the resizes-from-start flag taken from TransitionEndsAtBoundary. The same press over another kind must not start a resize there. Drag-to-move snapping must skip the entrance boundary, and keyboard stepping must never land on it. Drag feedback must clamp at zero when resizing from the start and saturate near long.MaxValue when resizing from the end.